When a game update adds a new objective to a chapter a player already finished, completing that chapter again fails. The milestone is not reported, and the chapter should keep the completion time it first earned. Redoing a chapter after an update should work cleanly.

Right now, when a chapter completes, ProgressManager reports the leaderboard score and then calls savedTimes.Add with the chapter title. Dictionary.Add throws if the key is already there. The code comment even says so. A save made before an update can already hold "Industry" in savedTimes but have no "Craft Cable" entry in objectiveTracker. When the player crafts the cable, the chapter completes a second time and the Add throws. My guess is that this is why the achievement never gets reported and the code after it, such as AdsManager.instance.RefreshAdItems, never runs.

I'll guard the Add with ContainsKey so the first recorded time is kept. I'm choosing this over overwriting with the indexer because the saved time should show when the chapter was first finished, not when the objective was added later. The leaderboard report still happens each time the chapter completes. The test should finish Industry and record its time. Then it removes "Craft Cable" from the tracker, restarts, clears the reported achievements and crafts item 43. It should check that "Industry" is reported again and that savedTimes["Industry"] is unchanged.